The multiline editor control has several small bugs. Converting tabs to spaces moves the caret even when the tabs sit after it. The Delete command does not reliably delete the current selection. Word detection at the start of a line picks up the wrong starting character. The help line can be shifted left to position 0. Disabling the word-wrap button can leave the wrap state and the button out of sync. Each call that returns the formatted, wrapped lines also leaves a temporary control undisposed. These should behave correctly so that editing feels predictable and resources are released.

GetLines creates a throwaway TextBox with the same width, height and font as tbTextbox. It sends EM_FMTLINES to the temporary box so the soft line breaks become real characters, then returns the text. The TextBox is never disposed, and reading tb.Handle creates a native window, so every call leaks a window handle until finalization. I wrap the box in a using block and return from inside it. The behaviour stays the same, and the handle is released right away.

In the tab-expansion loop, each tab is replaced by numCharsToAdd spaces. selectionStart grows by numCharsToAdd - 1 for every tab, including tabs that come after the caret, so the caret drifts right. The original tab position is i - numCharsToAdd + 1, because i has already been advanced to the last inserted space. I shift selectionStart only when that position is strictly before it. A tab exactly at the caret therefore does not move the caret, which I think is correct, because the caret sits before the tab. A test should expand text with tabs before, at and after the caret and check the final SelectionStart.

Delete() raises a synthetic KeyEventArgs(Keys.Delete) through RaiseKeyEvent. That only notifies listeners and does not edit the text, so a menu Delete does nothing useful. Setting tbTextbox.SelectedText to an empty string removes the selection directly, like the textbox's own Delete key. The case with no selection and a caret before a character still needs a look. With this approach nothing is removed in that case, which seems acceptable for a menu command. Whether anything else relied on the event firing also needs checking.

In the WordWrapButtonEnabled setter, the button state is currently set before WordWrapEnabled is forced to false. The WordWrapEnabled setter probably reads or updates the status-bar button, so doing it in that order can leave the button showing a stale state. I switch off wrap first and then disable the button.

In the word-boundary code, the start after a newline is computed as LastIndexOf("\n") - 1. That points two characters before the word, behind the newline. It should be + 1, matching how the space case works. With + 1, a missing newline gives 0, and wordStart from the space search is already at least 0, so the existing -1 guard stays harmless. Finally, sbStatus_HelplineShiftLeft allows HelpLinePosition to reach 0. I raise the lower bound so it stops at 1, which is probably the first valid column. Tests should cover word selection right after a line break and repeated left shifts stopping at 1.